The sales business layer builds the account attached to each sale by naming the account entity type with the partial name Master.AccountMasterEntities.AccountEntity. That name depends on how the compiler searches the namespaces around the sales code. As more account and master code joins the solution, this reference is fragile and can fail to build or resolve to the wrong place. The sales listings must keep compiling and must keep returning each sale with its account name filled in, whatever other Master namespaces exist in the solution.

Every sales query in this file projects rows into entities and fills the nested Account with a new Master.AccountMasterEntities.AccountEntity that carries only AccountName. The same pattern appears seven times here and once more in another sales file. The code sits inside namespace RenneLia.BAL.Inventory.SalesBAL, so C# resolves the leading Master by walking outward: first a Master under SalesBAL, then under Inventory, then under BAL, then under RenneLia. Today it lands on RenneLia.Master only because nothing closer is named Master. Any namespace or type called Master placed nearer in that chain, whether under RenneLia.BAL or elsewhere along the path, would capture the lookup. The build would then break, or the name would bind to something unintended. With the account and master code now being expanded, I don't want the sales layer to depend on that luck.

There are a few ways to fix it. I could add a using directive for RenneLia.Master.AccountMasterEntities and write a bare AccountEntity, but other account entity namespaces exist, such as RenneLia.Master.Account.Entities. Pulling more names into scope risks a fresh ambiguity over AccountEntity in these files. A using alias would work, but it adds indirection for a single type. Writing RenneLia.Master.AccountMasterEntities.AccountEntity in full at each spot is explicit, and it starts from the root namespace of the project. I am keeping the same pattern in both sales files so they stay consistent.

Behaviour should not move. The projections are LINQ object initialisers, and the type they construct is the same class as before. Only the way the name is written changes, so the query still sets only AccountName and reads it from s.Account.AccountName. The empty parentheses stay in this file; the other sales file uses the initialiser without them, and both forms are fine. I should still search the rest of the solution for other partial Master. references in deeper namespaces, because they carry the same risk.

The first check is that the solution compiles with the new account code present. Beyond that, a test should call one of the sales list methods against a sale with a known account and assert that each returned entity's Account is not null and that Account.AccountName matches the stored name. Covering the other fields already projected, such as DiscountPercent and YearId, confirms the projection is otherwise untouched.